In PublishTests, the Run helper doubles every backslash in the command before passing it to RunProgram. That fix for Mono's argument splitting lives in one caller only, so any other test calling RunProgram with a path containing backslashes gets it mangled. Backslash handling should work for every caller.

Today Run builds a pipe-separated command string from the action, the folder (spaces turned into asterisks), StoreID, Inbox, the entry IDs and the site URL. It then replaces each "\" with "\\" before handing the string to RunProgram. A comment explains why: Mono splits the argument string the way a shell does, so inside quotes "\\" arrives as one "\". RunProgram wraps the command in quotes and starts mono with it. The escaping belongs to how RunProgram builds that process argument, not to this test.

I am moving the doubling into RunProgram, together with its comment, so that Run passes strCommand unchanged. The escaping must happen exactly once. If both places did it, each backslash would arrive as two, so I also need to check that no other caller of RunProgram still doubles backslashes itself. A test should pin down that a folder or entry path containing backslashes reaches the program with single backslashes.